The parameters of the GetProdRegs lookups are being renamed to shorter, consistent names: prodRegsId becomes name, programId becomes program, unitName/prodRegsCache becomes unit, and sd becomes side. This file still passes prodRegsId: "ReserveGain" by name in its two lookups. It needs to follow the new names so it keeps compiling.

This transformation reads the ReserveGain string registers twice. The getter takes the first one with FirstOrDefault and passes its value, or null when none exists, to CreateDefaultStringTrimmer. The setter loops over every match and overwrites each one, tracking with |= whether any value differed. Both calls pass the register name as the named argument prodRegsId. Across the project the GetProdRegs family now calls that parameter name, so these named arguments would no longer bind. The fix is to switch prodRegsId: to name: in both places. Dropping the label and passing the string by position, as the tinnitus code does, would also work, but keeping the name matches the neighbouring ReserveGain and Type lookups.

Behaviour should not change at all; only which label binds the same string changes. I still need to check every other caller of GetProdRegs, GetProdReg and ProdRegsUtil that uses the old labels, because any I miss will fail to build. Existing tests on the getter's null fallback and the setter's changed flag should keep passing unchanged. That they compile and pass is the real check.